Our code has two parallel sets of static UI-building helpers. The settings popup, the language picker and the editable-choices list build their titles, rows and buttons through one set in the UI namespace. Other views use a second set in the Helpers namespace. The two sets do nearly the same thing: create a child object, attach a Text or a Button, and wire up a click. Any fix or tweak to how these widgets are built has to be made twice. We want these views to build their widgets through one shared helper set, with the same names, hierarchy and behaviour as now.

Right now the settings popup builds everything through UiWidgets from Assets.Scripts.UI. Its title and close button come from UiWidgets.AddText and UiWidgets.AddButton. The row container and each header, toggle, button and gap row come from UiWidgets.AddChild. The editable-choices component in EditMedia uses the same three calls, and the language selection component uses UiWidgets.AddText and UiWidgets.AddButton. GUIHelper in Assets.Scripts.Helpers already offers AddText and a label-only AddButton, which always names its object "Button". So the second set exists only because the Helpers version lacks two things: a plain empty child, and a button whose object name the caller chooses.

I'd rather grow GUIHelper than make GUIHelper forward to UiWidgets. Helpers is already the general home, and keeping it is less churn. First I add GUIHelper.AddChild, which creates the GameObject and parents it with SetParent(parent, false). AddText then builds on top of AddChild. Next I add an AddButton overload that takes both a name and a label, and make the old three-argument version call it with "Button". Existing callers of the short form keep the same object name and the same "Label" text child. After that, each call site here only changes its using directive and its class prefix. The arguments stay the same, so "Title", "Rows", "Close", "Header", "Caption", "Toggle", "Gap" and the rest keep their names.

The edge case that matters is overload resolution. A call like AddButton(transform, "Close", text, lambda) has to pick the four-argument overload. It must not be mistaken for the three-argument one, and the counts make that unambiguous. Hierarchy also matters. EditableChoices hangs its "Up" and "Remove" buttons off model.Row.transform, so the button and its children must still sit under the given parent without world-position adjustment. The new AddChild keeps the false flag for exactly that reason. Component setup also has to stay put. Header, toggle and button rows in the settings popup still add their components to the object AddChild returns, and that object has to be a bare GameObject with nothing pre-attached.

Beyond this file and the two EditMedia components, other users of UiWidgets probably exist. Each one needs the same switch before UiWidgets itself can be deleted, and I'll search for any remaining references to Assets.Scripts.UI. Whether UiWidgets does anything these three methods don't, such as layout or styling, still needs a look before I remove it.

For tests, the simplest pin is an edit-mode test on GUIHelper. AddChild should return an object with the requested name, parented to the given transform, with no extra components. The named AddButton should produce a Button object with that name, carrying a "Label" child whose Text matches, and invoking onClick should fire the listener. The short overload should still name its object "Button". A smoke test that opens the settings popup and checks for the "Title", "Rows" and "Close" children would catch any regression in the view hierarchy.